Toggling stereo mode does nothing when the scene has no active StereoObjectJS. The left and right eye cameras stay as they were, the center camera's culling mask does not change, and the stereo preference is not saved. OldStereoMode never catches up with StereoMode either, so the manager keeps retrying every time it checks. The camera rig and the saved setting should follow a mode change whether or not any stereo objects exist.

When StereoMode differs from OldStereoMode, the manager collects the active StereoObjectJS components with FindObjectsOfType and loops over them. The per-object toggles, the eye camera enabling, the center cullingMask update, the PlayerPrefs write of "stereoMode", and the OldStereoMode assignment all sit inside that loop body. With zero objects the body never runs, so nothing changes and the mismatch stays. The non-JS StereoManager has the same flaw with StereoObject and needs the same fix. I also need to check whether any other copies of this manager exist.

The clean fix is to move the camera and preference work out of the loop. For now I'd rather keep the existing structure and only make sure the body runs at least once. I bound the loop with Mathf.Max(len, 1) and guard each StObjects[i] call with i < len. With no objects the body runs once and skips only the per-object toggle. With one or more objects the behaviour is unchanged. Tests should cover three cases: a toggle in an empty scene enables or disables Left and Right, sets the culling mask, writes the preference, and updates OldStereoMode; a scene with objects still toggles each one; and an empty array raises no index exception.